The hole-join tests only check how many hole walls each part gets and whether they are a plain Ø clearance or a thread. A hole drilled to the wrong depth, started from the wrong face, or missing the fitted section under a shoulder screw would still pass. The tests should also check, for each cylindrical wall of every hole in both parts, its diameter and the z range it covers, alongside the thread designation. That way regressions in placement and in the stepped geometry of fitted joins get caught, not just the hole type.

Right now `Join` reopens parts A and B, takes `HoleWalls` for each, and keeps only the first space-separated token of each string. So a wall is reduced to something like "Ø9" or "M8x1.25", then grouped and counted. Two walls count as equal whenever their leading token matches. In the fitted cases the result is "8 x M6x1" for the tapped part: two walls per hole across four holes, with nothing saying which wall is the tap drill and which is the fitted bore, or where either one sits.

That loss of detail is the weakness. The joins stack A on B, so A's holes should sit in A's z band and B's in B's. The stepped fitted holes also need the thread section and the Ø8 section to be in the right order. The current strings can't show any of this. A hole cut from the wrong side, or a fitted bore placed at the wrong depth, produces the same counted token.

I'll add a small helper, `Walls`, instead of reworking `HoleWalls`. `HoleWalls` is probably used by other tests whose expectations I don't want to change, so that needs checking before I touch it. The new helper walks `Holes(part)`. For each hole it keeps only the faces whose `SurfaceType` is `kCylinderSurface`, which excludes the drill-point cone and any flat bottoms. It formats each wall as an optional thread designation taken from `TapInfo.ThreadDesignation` when `Tapped` is true, then "Ø" and the diameter, then the range box's min and max Z. Inventor's geometry is in centimetres, so the radius times 20 gives the diameter in mm and Z times 10 gives mm. I'll format with `InvariantCulture` and "0.#" so the output doesn't depend on the machine's decimal separator and so 6.8 or 5.5 still print cleanly. The existing `counted` grouping and ordering stays as it is.

One detail affects how I read the expectations. The thread label belongs to the hole, not to the wall, so both walls of a tapped stepped hole carry "M6x1": the Ø5 tap wall and the Ø8 fitted wall. That is acceptable because the diameter and z range tell the two apart. I also have to trust that the cylinders' range-box Z corresponds to the stacked layout. The parts appear to be placed along z, with B spanning 0..20 and A above it up to 30 or 40 depending on the case.

Every expectation string in both theories has to be rewritten. The clearance cases become "4 x Ø9 20..30" in A. In B they become "4 x M8x1.25 Ø6.8 0..20" for the screw-in variant and "4 x Ø9 0..20" for the through variant. For the fitted cases, GwintFit's A should show the thread Ø5 over 20..30 and the Ø8 fit over 30..40, with B a plain Ø8 over 0..20. PodSrubeFit reverses this: A gets a full-height Ø8 over 20..40, and B gets Ø5 over 0..10 under Ø8 over 10..20. PrzelotFit gets Ø8 through both. The fastener strings don't change.

What the tests then pin down is each wall's thread, diameter, and vertical extent per part. That covers which side each hole is cut from, the order of the steps in fitted holes, and the tap-drill size, in addition to the counts the tests already checked.